The Caja tests, including the sessions-page render test, run against an in-memory fake of ICajaRepository instead of the real repository the OBBETIX host uses. So they never check that opening, closing and listing cash sessions actually persist in the OBBETIX store database. The tests should exercise the host's real repository on a migrated, in-memory store database. That way a regression in how sessions and their counts are saved shows up in the tests, not in production.

Right now the sessions-page test opens a private in-memory SQLite connection only for the Moneda context. It registers a FakeCajaRepository as a singleton and opens the shift before rendering, by constructing CajaService directly against that fake. The fake keeps sessions in a list. Its own doc comment admits the real implementation, StoreCajaRepository, needs the OBBETIX store. The page therefore renders data that never passed through EF or the store schema.

I want one reusable helper for these tests. It opens a kept-open in-memory SQLite connection, registers StoreDbContext on it, and migrates it the way the app does at start. It exposes both the connection and the ServiceCollection. The page test then registers StoreCajaRepository as scoped and points AddMonedaData at the same connection, still using its own migrations history table so the two migration sets don't collide. Because the repository is scoped now, the shift can no longer be opened before the provider exists. I'll open it inside the render callback through ICajaService resolved from a scope, before migrating and seeding the base currency.

The fake has to go. CajaServiceTests must take the store too and build the service from it. Inventario tests are probably in the same position and need a seeded store with a user and products. The close test should also re-read the saved session and check its totals and count lines, so persistence is pinned rather than just the returned DTO. The page test should still assert the open shift and the base-currency tally.